The record-type enum that tells student records apart from teacher records is referred to by different names in different places. This file compares against `Stu`, while related database code uses `RecordStudent`. Because of this mismatch the project does not agree with itself and may not build. I want every comparison that selects the student path to use the single student member, `Student`. Saving and deleting students, student groups and group membership should then keep going to the student tables, and teacher records should keep going where they go now.

In this file, each place that writes a student or teacher record branches on `StuTeaRecordType`. If the value is the student member, the command is built against the student tables through `GetRealTableName`: `BaseSize.TabStudent` for insert, update and the soft delete, and `TabStudentLogin` for the login names. Student groups follow the same pattern with `TabStudentGroup`. When a group's membership is rewritten, the code deletes from `TabStudentGrMember` and then inserts one row per member. All of these comparisons use the member `Stu`. Related database code compares against `RecordStudent` instead. One of those names probably no longer matches the enum's definition, so the type needs a single, readable name for its student member.

The cause is naming drift, not a logic fault. Each branch already picks the right table, so I only need to change the name used in each comparison. I will not add helpers such as an `IsStudent` method or a lookup from record type to table name, even though the repeated if/else blocks invite one. That would make the change larger than the naming fix needs and would risk moving SQL text that works now. I am keeping `Student` over `Stu` or `RecordStudent`. It reads plainly, and the enum's type name already says it is a record type, so a `Record` prefix adds nothing.

The edge cases are the teacher branches. Those are the `else` paths, which I leave alone, so teacher records should still go to their own tables unchanged. I also check that no comparison in this file is left on the old name. A compile error would catch a leftover reference. It would not catch the danger of an enum that keeps both old and new members, where the old one quietly stops matching. So I need to look at the enum definition itself to confirm the old members are gone rather than aliased. The login-name block inserts three login types for students. Its condition guards that block, and it has to keep working for new and changed records.

Other files move with this. The database class that builds student and teacher entries switches from `RecordStudent` to the same member, and its partial class name changes from `ZENDAVO_DataBase` to `NCS_DataBase`. I still need to check that every other partial piece of that class, including the one holding this file's methods, uses the same name. Otherwise the parts would no longer combine into one class. The import form's file no longer declares the `ImportStuTeaHandler` and `ImportStuTea_DoEvent` delegates. I need to find where they live now, or confirm that nothing still uses them. I will also search the rest of the project, including import, UI and serialization code, for any other use of the old enum names.

A test should save a new student, a changed student and a deleted student, and check that each command targets the student table and not the teacher one. It should do the same for a teacher record. It should also rewrite a group's membership for both record types and check that the student case clears and fills `TabStudentGrMember` keyed by `StudentGroupID`. Finally, the whole solution building without errors confirms that no reference to the old member names is left.